When a company makes an accounting voucher for class registrations from its accounting pages, the voucher has to use the company's own charge places. A branch of the same company can have a charge place of the registration type. That place belongs to the branch, and it must not decide which coding the company's voucher is posted to. I want confidence that a registration can be picked on the company's registration voucher page and posted. The resulting document should debit the company's payment-type place and credit its registration-type place for the registration's amount.

The company side has a registration voucher page, /Company/Accounting/Registration. It is filtered by Registration_Class_Ref and lists registrations with a Row_Select checkbox. Posting to its Register action with Registration_ID, Document_Date and Document_Des should record a document and answer with ": سند ثبت شد". To build the lines, the action has to find a charge place per charge type, one for ACCTYPE_REGISTER and one for ACCTYPE_PAYMENT, and take each place's ChargePlace_Coll as the coding. The risk is in how that lookup is scoped. If it matches only on company and type, a branch's place would match too, because it carries the same ChargePlace_Company_Ref plus a ChargePlace_Branch_Ref. It might then be picked ahead of the company's own place. I still need to check how the lookup filters on branch. I'd rather pin the behaviour than guess at it.

The cleanest way to show the scoping is a test. It first inserts a branch place of the registration type directly through ChargePlaces.InsertPub_ChargePlace, with a fresh ChargePlace_Coll. It then registers the company's two places the way a user would, through /ChargePlace/Register on the /Company/ChargePlace page. Those two are tied to codings made with the Code helper. If the action picked the branch place, the credit line would point at a coding other than the one made for "ثبت نام دروس", and the test would catch it. I use SignedIn.As for a company user and a student. The student's BranchID anchors the class, so the registration really belongs under the company.

The test also has to respect a few edge cases. Registration_ID is sent the way the page's script builds it, from the ticked rows. With a single id it is just that id, so I don't depend on the separator. The document is looked up as number 1 in the user's year and company, which assumes nothing else in that fresh sign-in has made a document. The registration is saved with Registration_Ok true and a salary of 900000. If the action skips unconfirmed rows, a confirmed one has to be listed.

The test should pin down four things. The row appears on the page with the expected Row_Select value. Posting reports success. The document has exactly two lines in order: the debtor (payment) coding first and the income (registration) coding second. Their prices are 900000 and -900000. If the production code turns out to choose the branch place, the fix is to limit the lookup to places without a branch. Any other company-level voucher action that shares that lookup probably needs the same look.